Several windows of the part database still do nothing. Double-clicking a PCBA in the PCBA stock window, or asking for its manufacturing orders, should open the manufacturing order window: its orders, its delivery notes, the delivery lists for each quantity filter, and their Excel exports. Searching which PCBAs use a part number should let the user open that PCBA's BOM window and step to the previous or next entry of the list it came from. Today these actions have no implementation behind them. They need to work, with their lists, filters and exports configured from the Parameters.Json settings like the other windows.

The settings class reads Parameters.Json into typed public fields: FilterParameters, SqlListParameters, CondensedList and ExportExcel. It is grouped by window. There are part number windows, PCBA stock windows and a set of exports that already includes ExportBOM, ExportBOMAssembly and ExportDeliveryNote. What it lacks are fields for the windows that MainActionPCBAStockDetails and MainActionSearchPNinPCBA are about to construct. Those action classes now throw NotImplementedException. The real MfrOrderPCBA passes a ManufacturingOrder form an SqlListMfrOrder, seven delivery lists (stock only, sent only, in preparation, supplied by manufacturer, synthesis, all, returned) and ten delivery exports, including the remaining and to-return exports. It reuses the existing ExportDeliveryNote for the PT-stock-prepared DN rather than adding a duplicate. PCBADetails needs SqlListPCBADetails, FilterBOM, SqlListBOM and CondensedListBOM.

I am adding these as plain public fields in new commented groups, one for the BOM window and one for manufacturing orders. That matches how every other window is configured, so the JSON loader probably fills them by name. I am not inventing a nested settings object. Other not-yet-shown windows also want InsertFilterStock, InsertFilterCase and SqlListMPNDetails. I am declaring those beside their siblings now so the JSON keys and field names line up in one place. The Parameters.Json file itself still needs matching entries. I need to check that a missing key leaves a field null rather than failing the whole load, since the forms will dereference these.

Tests should open the BOM window from SearchPNinPCBA for a known PCBA. They should check the "PCBA not found" path for an unknown one, and that previous / next step through distinct values of the opener list's column. They should also open the manufacturing order window from the PCBA stock list, to confirm that every parameter loaded from the settings file is non-null when passed.